The event-forwarding class in the `ralreVio` namespace has dozens of small handler methods. Each one checks whether a delegate is set, calls it, and then ends with a `return;` as the last statement inside the `if` block. Nothing follows that block, so the `return` does nothing, and one method even carries a comment saying so. This noise makes the handlers harder to scan and invites doubt about whether some code was meant to follow. Please tidy these handlers so they read cleanly. How they behave must stay exactly the same.

Each forwarding method in this class follows the same pattern. It tests one delegate field, such as `m_OnCommandDelegate`, `m_OnViewLButtonDownDelegate` or `m_OnDocumentAfterSaveDelegate`, against null. If the field is set, it calls the delegate with the method's arguments. The call is followed by a bare `return;` inside the `if` block, and the method ends straight after that block. The bare return tells me these methods are void. Because no statement follows the `if`, falling out of the block and returning explicitly lead to the same place.

The first handler, the command one, already has a comment spelling out that the return has no effect on control flow. That comment exists only to explain a statement that should not be there. The return is probably left over from a habit or a template that was copied into every handler. So this is not a behavioural bug. The code simply says more than it means, and a reader has to check each of the many methods to confirm that nothing hides after the block.

I plan to delete the trailing `return;` from every one of these handlers and to delete the comment that justifies it. The comment above the command delegate call, which says exceptions from the handler propagate to whoever raised the event, stays. It describes the call, not the return, and it remains true.

The code suggests a more aggressive rewrite: collapse each method into a single null-conditional `Invoke` on the delegate field. I am not doing that here. The current code reads the field twice, once for the check and once for the call, while a null-conditional invoke reads it once. That could change behaviour if a field is cleared on another thread between the two reads. Whatever the right answer is there, it is a separate decision from removing dead statements. Keeping the `if` bodies otherwise unchanged means this cleanup cannot alter semantics.

Edge cases need checking, but none of them depends on the return. Several handlers pass `ref bHandled` through, and `OnPKCS1Signature` also passes `ref pParam` and `ref vSignResult`. Whatever the delegate writes into those arguments is still visible to the caller. When a delegate is null, the method still does nothing, and the ref arguments keep the values the caller passed in. Exceptions thrown by a handler still propagate, because nothing catches them. I should confirm that every edited method really ends right after its `if`, with no `else` and no following statement, since removing a return that guarded later code would change behaviour. No other file needs to change, because no signature or visible member changes.

A test should pin down the handler contract rather than the cleanup itself. For a representative set of handlers it should check three things. When the delegate is set, it is called exactly once with the same arguments. When the delegate is null, the call completes without effect. Values a handler assigns through `ref bHandled`, and through the ref parameters of the signature handler, reach the caller. One more case should check that an exception thrown inside a handler comes out of the forwarding method unchanged. Those tests pass the same way before and after this change, which is the point.